The common data format helper writes JSON with Newtonsoft's defaults. Enums come out as numbers and null properties are written out. The format should write enums by name and leave out nulls, and reading should accept the same shape. Then values such as fitting package types stay readable and stable between producers and consumers.

Right now Serialize calls JsonConvert.SerializeObject(value) and Deserialize calls JsonConvert.DeserializeObject<T>(data) with no settings. Both therefore use the library defaults: enums as integers, nulls included. That is a problem for enums like the new FittingPackageType (Unknown, Dispenser, Restore, Aggregated). An integer ties the data to declaration order and says nothing to a reader. I will give both calls one shared JsonSerializerSettings holding NullValueHandling.Ignore and a StringEnumConverter, kept in a common static settings class. I won't build the settings inline here, because other producers of this format should use the very same settings. I also won't change JsonConvert.DefaultSettings globally, since that would affect unrelated JSON in the process.

The empty-string check in Deserialize stays as it is and still returns default. StringEnumConverter probably still reads numeric enum values, so older payloads should keep working, but I should confirm that. Tests should pin three things. An enum property serializes as its name. A null property is omitted. The round trip restores the enum, and a numeric enum payload still deserializes.